The battle code is hard to read in a few places, and nobody wants to change its behaviour. In the inventory loading, the array is called "itemJsonIndices", the prefab instance is "temp1" and the loop variable is "i", yet these are item JSON strings and an item object. In AppliedDamage, "damageAgainst" is really a reduction percentage. Separately, the attack handler sets hasUsedAction to true twice in a row. The ask is to clean these up so the code says what it does, with battles, damage numbers and inventory loading staying exactly the same.

The inventory loader parses inventoryJson into a string array of per-item JSON. It instantiates one itemPrefab, takes its ItemData's item, and overwrites that same Item from each string before calling inventory.AddItem. The names misdescribe this. The array holds JSON, not indices, and "temp1" and "i" say nothing. I'll rename them to itemJsons, itemObject and itemJson. I am only renaming, so the single shared Item stays as it is. Whether AddItem copies the item or keeps a reference probably still needs a look, but that is a separate question.

AppliedDamage starts at 10 and adds (int)Mathf.Pow(defence, 0.75f). It divides that by 100, subtracts that fraction of calcDamage, and takes the ceiling. "damageAgainst" and "percentOfReduced" hide that the first value is a percentage and the second a fraction. reductionPercent, reductionFraction and reducedDamage say what they are. The Debug.Log messages keep their text. The summary says nothing here clamps the result, and renaming doesn't change that.

In the attack handler, "hasUsedAction = true;" appears twice before UIChange(3). Dropping one copy is harmless because the assignment is idempotent.

I'm also tidying nearby files: a clearer punch-damage name in PlayerTurn, an inlined baseDamage, stray double semicolons, an unneeded interpolated string in Won, and Vector2.zero in PlayerController. None of these should change behaviour. Because these are renames, every use inside each method has to move together, or the code won't compile.

A test should pin AppliedDamage outputs for a few calcDamage and defence pairs, including defence 0. It should also check that loading an inventory with several entries calls AddItem once per entry, just as before.